Two receipt-printing bugs need fixing. Appending the "(spec)" suffix to an item name crashes when the spec is longer than the padded name. On the serial printer, an over-long line loses its first line-width part and prints only the remainder. Both break receipt output.

In the name-with-spec branch, sValue is cut back by the length of drRow["pnorm"] plus 2 for the brackets so "(spec)" fits in the column. When the spec is longer than the padded name, the length passed to Substring goes negative and it throws. I am clamping that length at zero with Math.Max. The result may then run past the column width, but it no longer crashes. I am not rewriting the truncation logic, because the column-fit behaviour for normal lengths should stay as it is.

In the serial-printer path, KorPad gives sSpace, the first line-width part. The code prints only sValue with sSpace replaced out, so the first part is dropped. I am adding a PrintDrawText call for sSpace before the existing call, using the same flags. Tests should cover two things. A spec longer than the name must not throw. A long serial line must print both parts in order.